When a sales person is anonymised for GDPR, their phone number is scrubbed, but searching by the old real number still finds the anonymised record. The stored phone search data should match the anonymised phone, so the original number cannot be found anymore.

The anonymisation routine decrypts each personal field of `salesPerson`, runs it through `GDPR.Anonymise`, and re-encrypts it with `Encryption.GenericEncryptWithKey`. `PhoneSearch`, the one-way hash used for phone lookups, is never touched. It keeps the hash of the original number. A search for that number still lands on this record, and the hash stays tied to the original phone. I will recompute `PhoneSearch` with `Encryption.SimpleEncryptOneWay` right after `Phone` is reassigned. Decrypting the freshly stored `Phone` there gives the anonymised value, so the hash matches exactly what is now stored.

I could clear `PhoneSearch` instead, but then the record would break the rule that the search hash mirrors the phone. Other code probably relies on that rule. The statement has to stay after the `Phone` assignment, or it would hash the original number again. Other fields such as `Mobile` or `Email` may have search counterparts too, and that still needs a look. A test should anonymise a sales person and then check two things. `PhoneSearch` should equal the one-way hash of the decrypted stored phone, and it should no longer equal the hash of the original number.